The slider value-change handler in the animation resources code holds its pooled dictionary in a local named only `dictionary`, and the assignment is missing a space before `=`. The name should say what the dictionary holds so the handler reads clearly. Behaviour must not change.

Inside the local `Action` callback that is subscribed to `data.Slider.OnValueChangedTo`, the code sets the animation value for `name`. It then acquires a pooled `Dictionary<string, float>`, fills it through `GatherClipValues`, passes it to `UpdateAnimationStates`, and returns it with `ObjectPool.Release`. The local is called `dictionary`, which only restates its type. The declaration also reads `dictionary=` with no space. A reader has to follow it into `GatherClipValues` to learn that it holds per-clip values.

I'll rename the local to `clipValues` and fix the spacing. I'll leave the pooling pattern alone. Wrapping it in try/finally or a using-style helper would be a behavioural change, and that is outside a rename. The variable is local to the callback, so nothing else in the file or project has to change. No new test is needed. Existing tests that move a slider and check animation states should still pass, and the pooled dictionary should still be released on every call.